On the manual On Duty add screen, three things go wrong. Once one employee hits a date-of-joining, shift-not-allocated or already-exists problem, every employee validated after it in the same run is also rejected with that same message. The single-day form lets a request through with no shift date as long as any one of in-time, out-time or reason is filled. Sending the notification mail throws when the employee's To address is blank. I want each employee judged on their own problems, the shift date always required, and the mail sent to the sanctioning address when no To address exists.

`Validation` reports its result by checking whether the page-level accumulators `gstrDOJValidation`, `gstrShiftValidation` and `gstrEmployeeIds` are non-empty. Those strings collect entries across every employee processed in a run, and nothing in `Validation` clears them. So after the first failure, each later call sees a non-empty string and reports the same error even when that employee is fine. I don't want to reset the fields at the start of `Validation`, because the caller probably reads the full lists later, and "Manual_AlreadyExists" puts all of `gstrEmployeeIds` into the message. Instead I'll take a snapshot of the three strings on entry and compare against it at the end. That way the call flags an error only when this employee added something, and the accumulated values stay as they are. The error priority stays the same: DOJ first, then shift, then duplicate. One point still needs a look: if an entry could be appended without changing the string, this check would miss it. Appends should always change it, though.

The single-day guard only fires when shift date, in, out and reason are all blank, since the conditions are joined with &&. A request with just a reason, for example, gets through with no date. The shift date is the one field the later logic can't do without, so I'll make an empty `txt_ShiftDate` alone enough to block. The alert text stays unchanged. Tightening the check on the other fields can be a separate decision.

In the mail routine, `new MailAddress(ToMailId)` throws when `ToMailId` is empty. I'll add the To address only when it is present and otherwise fall back to `SanctionMailId`. If both are empty, no recipient is added, and the send path still needs checking for how it handles that. The later `ToMailId != SanctionMailId` status branch still compares the raw values.

Tests should cover a batch where one bad employee is followed by a valid one that passes, a single-day save with only a reason entered that is rejected, and a mail run with a blank To address that delivers to the sanctioning address.